Several editor tests each repeat the same setup: create a host session, write a Questions.txt and a CalibStudents.txt into the Sample project, then switch to edit mode, load the editor and wait a frame. The copies are nearly identical, which makes the tests long and easy to let drift apart when the opening sequence changes. I want one shared way for the editor tests to open the Sample project with given question and student contents. Each test body should then show only what it checks. Every test must behave exactly as it does now.

At the moment E1, E2 and E7 each build a HostSession with a callback. The callback writes "Assets/Projects/Sample/Questions.txt" and "Assets/Projects/Sample/CalibStudents.txt" under the session directory. Each test then runs "call MainMenuMaster switchToEdit", "call MainMenuMaster LoadEdit" and "frames 1" before doing its own work. Only the two file contents differ from test to test. E2 and E7 also tack their own steps onto the end of the same Run call: typing into numOfQuestions and instantiating questions in E2, and "call EditorMaster skip" in E7.

I'll add a small static helper next to the existing Text helper. It takes the two file contents, creates the session with that callback, runs the three opening commands and returns the session. The callers keep their `using var` declarations, so disposal still belongs to each test and the helper never disposes anything itself. Returning the session, rather than taking a callback for the extra steps, keeps the call sites simple. E2 and E7 just make a second s.Run call for their own commands.

Moving those commands into a second Run call is the one thing I need to check. I'm assuming that calling Run twice with commands split across the calls does the same as one call with all of them in order. E2 and E7 already call s.Run more than once after setup, so the harness probably supports sequential calls and keeps state between them. Even so, it's worth a quick look at HostSession.Run to confirm that nothing per-call, such as a reset, runs between invocations. If something did, splitting "frames 1" from "type …" or "skip" could change what the tests see.

I considered going further and giving the helper default file contents, since E1 and E2 use the same questions string. I'm keeping both arguments explicit instead. The student data differs in every test, and E7 uses single-question files. Explicit strings keep each test's fixture readable right where the test asserts against it. Other tests in the class may build sessions their own way, for example with different files or without the editor-loading sequence. I'll leave those alone unless they match this exact pattern, because forcing them through the helper would hide real differences.

No production code changes. This only restructures the tests, so every assertion stays as it is. In E1 that means the question text and title of #1 and the first calibration student's answersCorrect being true then false. In E2 it means the child count following numOfQuestions and each student's answers following the question count. In E7 it means the student title and the scalePanel after skipping. The tests themselves are the check. If they still pass with the same assertions, the refactor kept the behaviour.

I'll add a short doc comment on the helper saying that it opens the Sample project in the editor with the given Questions.txt and CalibStudents.txt. A reader of later tests then doesn't need to look inside it to know what state the editor is in when it returns.